Error aggregation only works for printer errors today, and every printer has to report on its own whether jobs are still queued. Other device types need the same aggregation, and the queue check should come from shared code, so printer implementations and their contracts can stay lean.

Right now GetCoercedErrors calls GetAggregateErrors on DeviceErrors with no type argument, so the aggregation is tied to one error type. The cover-open handling uses a property pattern, ITorlafenPrinter { IsJobsInQueue: true }, which makes IsJobsInQueue an interface member that every printer must implement. I am making the aggregation generic and calling it here with PrinterError, so other modules can reuse it with their own error types. I am turning IsJobsInQueue into a method, probably an extension over the printer's job state. A property pattern cannot call a method, so the check becomes a type test followed by the call. It still returns early while jobs are pending.

The interface is also moving into Torlafen.Print.Modules, so IRibbonPrinter drops the Printers. qualifier. Other references to the old namespace and to the old property still need a look. Tests should pin down that GetCoercedErrors gives the same coerced list as before. They should also check that the cover-open path returns early only when jobs are queued, and that it still handles a device that is not an ITorlafenPrinter.